The rule that turns a non-zero native status into a MorphoKitException is copied all over the wrapper. The image processor and the matcher each carry their own private copy, and the face coder writes the same test and throw inline at each call. The copies already differ in form, and a future change to the rule would have to be made in each place and could drift. We want one shared rule that every wrapper class uses. Callers should see no difference: the same messages, the same status code on the exception, thrown at the same points.

Right now the image processor class has a private static Check(int status, string message) that throws MorphoKitException(message, status) when status is not zero. The matcher class has its own private Check that does the same thing, written with braces and a summary comment. The face coder has no helper at all and writes "if (status != 0) throw new MorphoKitException(...)" inline after its native calls, for example when it reads template quality and when it extracts a template. That makes at least three copies of one rule about what a failed native status means, and no single place that owns it.

Tools already gathers the shared native helpers, such as Convert for blobs, and the image processor and matcher call Tools.Convert already. So I'm adding the check to Tools as a public static Check with the same signature and the same body: throw MorphoKitException(message, status) when status != 0. I carry over the summary comment from the matcher's copy, reworded a little. Each caller then changes from Check(...) to Tools.Check(...), and the two private copies go away. I don't want to keep them as one-line forwarders, because they would only hide where the rule lives. An extension method or a base class is another option, but it would tie unrelated wrapper classes together just to share one static method. A plain static on the class they already use is the smallest step.

Behaviour has to stay exactly the same, and that includes ordering. In the image processor, the crop methods copy and destroy the out blob before checking the status, with Take(&cropped) or with Tools.Convert and Module1.tt, so the out blob gets copied and destroyed even when the call fails. The face paths also free the native image with Module1.tt before the check. I keep each Tools.Check in the same position so those cleanups still run on failure. The two-pass readers, GetICAOParameter and the criteria query, check after the sizing call and again after the filling call, and both checks stay. In the face coder the inline throws sit inside try blocks that have finally clauses. Replacing them with a method call that throws keeps that structure, and the finally still runs.

The message strings are passed through unchanged. Callers or tests may match on them, so I don't reword any message while moving the calls.

Outside these files, other wrapper classes in the same namespace probably use the same inline pattern or their own private Check. Those still need a look, and it would make sense to move them over in the same pass. Anything else that defines a private Check with this signature will not clash, since it is private, but it should be folded in too so the rule really lives in one place. The visibility matters: Tools.Check is public, so it must take only the status and the message and must not depend on any per-class state.

Tests should pin down that Tools.Check returns normally for 0. For any non-zero status, including negative ones, it should throw MorphoKitException carrying both the given message and that exact status. At the class level, a failing native call should still surface the same message as before, for example "The face crop failed." or "The record could not be inserted.", with the native status attached. A crop that fails should still release its output blob and not leak it.